In an individual session, desktop keyboard and mouse controls only work in the brief moment the scenario has finished loading. Once the scenario is actually playing, the player can no longer walk or look around. Movement and look should work throughout play. Re-selecting the current control scheme should also leave the player with working controls.

In `DesktopPlayerController`, the individual-session branch returns true whenever `exploreState` is anything other than `FINISHED_LOADING_SCENARIO`. Returning true there probably means input is suppressed. `PLAYING_SCENARIO` follows that state, so once play begins, W/A and mouse look do nothing. I'll turn the single equality test into a range: suppress below `FINISHED_LOADING_SCENARIO` and at or above `ZETHER`. What `ZETHER` stands for is unclear. This relies on the `ExploreState` enum order, with the playing states sitting between those two values. I still need to check that order, and confirm that lobby and finished states land on the suppressed side.

Separately, the scheme setter returns early when `controls == _runtimeControls`, even if no `_inputDriver` exists. That can happen on first apply, when the requested scheme equals the default, or after the driver has been torn down. The early return is now taken only when the driver is non-null. Tests should check that holding W for one second during `PLAYING_SCENARIO` moves the player and that a mouse delta rotates the player and camera. They should also check that with no mouse the scheme is `NONE` and leaving to the lobby still resets the player's position.